The print program returns 1 even when it cannot write its result file, for example when the result path points into a directory that does not exist. Callers trust that exit code, so 1 should mean the result was actually written, and a failed write should give 0.

In Main, after the preview is produced, an inner try serializes printResult with CommonFuncs.GetJson and appends it to rusultPath with File.AppendAllText. If that throws, the catch only logs through FileLog.Instance.Error. Then result = 1 runs after the try/catch, so the code sets 1 on both paths. A comment there even says the value does not prove the file exists. The fix is to move the assignment inside the try, directly after the append. Then only a completed write sets it, and a failed write leaves result at 0. The logging stays as it is. I keep the catch rather than letting the exception reach the outer handler, because that handler probably also logs and returns 0, and this keeps the change small.

The doc comment on Main has to say that 1 now means the result was written, and the stale comment goes. A test should point the result path into a missing directory while the data and config inputs are valid, and expect 0.